The command classes are cluttered with explicit integer casts around their command-type identifiers and in similar spots, such as the ARP/TRP/EDA flag encoding. The casts add nothing now that the identifiers are plain integers. I'd like them cleaned out so the command code reads simply, with no change in behaviour or wire format.

In ExitBootLoaderModeCommand, GetIdentifier returns (Int32)CommandType.ExitBootloader, and the executable command is built with WithAcceptableResults((Int32)CommandType.ExitBootloader). The other command classes use the same pattern. The builder even casts command.GetIdentifier() to Int32, though that method already returns int. If the CommandType members are integer values rather than enum members, which is probably the case, these casts convert int to int and do nothing. Dropping them only works if that holds, so I need to confirm CommandType's definition before relying on it. If it is still an enum, the casts have to stay.

I'll remove the casts across every command class at once, and the builder too, so the code stays consistent. I'll also drop the (int) casts on the 1/0 literals in the flag encoder, since those literals are already int and the bit layout stays the same. WithAcceptableResults also has a HashSet<Int32> overload. I should check that a bare integer argument still resolves to the single-value overload. A test should check that each command's GetIdentifier value is unchanged, that the command's own identifier is still in the acceptable results, and that all three flags on still produce "0D00".